Clicking the skin toggle in the profile screen gives no visible sign that it is busy while the screenshot is being prepared. Also, each new click captures a fresh screenshot but leaves the old texture alive, so textures pile up. The button should show its progress as full while it is pending, and an earlier screenshot should be freed when a new one replaces it.

Right now, clicking ButtonSkin makes the toggle non-interactable until the next "show" run finishes the capture. After that, the screenshot image holds a texture, its color alpha is 0, and the button can be clicked again. The button has a Slider on it, but nothing seems to drive its value during the pending state, so the player probably sees no progress. A second click probably creates a new texture and assigns it to the image without destroying the old one, so every toggle leaks a texture.

I'll set the Slider value to 1 while the click is pending. Before capturing again, I'll destroy the texture the screenshot image currently holds, rather than relying on garbage collection, which doesn't reclaim Unity textures. The test should check that the slider value is 1f right after the click. It should also keep a reference to the first texture, click again, and check that the reference now compares equal to null under Unity's destroyed-object equality, while the image still has a new, non-null texture.